The text measuring and text box drawing code in the report renderer stores the value returned by SetTextUnit in a variable named `k`. Readers cannot tell what that factor is without opening SetTextUnit. Give it a name that says it converts millimetres to the temporary text unit, with no change to output.

Both the measuring method and DrawTextBox call SetTextUnit, which switches the graphics page unit for text. They keep its return value in `k`. Each then scales millimetre values by that factor. The measuring method scales the wrap width before MeasureString and divides the measured height by it afterwards. DrawTextBox scales the X, Y, width and height of the layout rectangle before DrawString. Afterwards each method restores PageUnit to Millimeter. The one-letter name hides which way the conversion goes. That matters here because one path multiplies by it and the other divides, so a reader can't easily check the direction.

I'm renaming `k` to `unitsPerMm` in both methods and keeping every expression as it is. The truncating int casts on the width also stay as they are. That keeps the rendered result identical. The name follows from the usage: millimetres times the factor gives text units, and measured text units divided by it gives millimetres back. Changing SetTextUnit's own name or signature would touch other callers and go beyond this cleanup. No test change is needed, since measured heights and drawn positions should come out exactly the same.